The pixel type names for the unsigned integer formats are misleading. They read as generic or signed integers, yet the masking code treats them as unsigned bytes, ushorts and uints. Renaming them to say plainly that they are unsigned would stop callers mislabeling signed data and make the masking switch read correctly.

The switch in the plane-masking code sends Integer8 to ApplyPlaneMaskUInt8 with a byte[] cast, Integer16 to ApplyPlaneMaskUInt16 with ushort[], and Integer32 to ApplyPlaneMaskUInt32 with uint[]. So the Integer* members already mean unsigned, but the names don't say so. A caller holding signed data could reasonably choose Integer16, and the double cast through object would then accept a short[] array and mask it as ushort[]. I'm renaming the members to UInt8, UInt16 and UInt32 so the name matches the element type the cast expects. Float32 and the comment about other pixel types staying unmasked don't change. Adding signed variants is a separate question, and I'm not taking it on here.

The enum declaration itself has to change. So does every other reference to the old names in the project, and probably any parsing or serialization that maps format strings to PixelType, which still needs a look. A test should check that UInt8, UInt16 and UInt32 with matching arrays get masked, and that a mismatched array still throws InvalidCastException.